When a user ticks exactly one company's checkbox in the grid and opens the aptitude count form, the form opens with whichever row has focus, not the ticked one. It should open for the ticked company, and it should warn when nothing is ticked.

Today the handler walks the grid's DataView and counts rows whose "CheckAll" column is true. If more than one is ticked, that branch takes over. Otherwise it ignores the checkboxes entirely and takes the row at grdView.FocusedRowHandle to build frmCorpAptitudeCount. Focus and the checkbox column are independent, so a user can tick one company while the cursor sits on another, and the form opens for the wrong company. With zero rows ticked, it silently builds the form from the focused row. The cause is that the selection is decided by the checkboxes but the row is taken from focus.

I'll keep a reference to the ticked row during the counting loop I already have. When num is at most 1, that reference is the single ticked row or null. I prefer this to a second pass or to a check on focus-versus-ticked, because the loop already visits every row. If it is null I show the "没有行被选中!" message and return, so the form is never built from an empty row. A test should tick one row, focus a different one, and confirm the form receives the ticked row. A second test should confirm that with nothing ticked, only the message appears.